In SelectTileForNextDiceResult, the local variable holding the distance the player must travel to reach the selected tile has the unclear name "tumtum". Give it a descriptive name so the method is easier to read and maintain. Behaviour, including the debug log output and the dice values produced, must stay exactly the same.

The method computes how many tiles separate PlayerModel.CurrentOnBoardIndex from selectedTileNumber. If the target index is at or behind the current one, it wraps around using the _tileDictionary count. It logs that distance, then splits it across up to five dice, adding a 6 while at least six remain and then the remainder as a byte. All of that logic is fine. The trouble is the variable "tumtum": its meaning is unclear, and a reader has to trace every use to work out that it is the remaining distance to move. The log line already says "Amount to move", so I'll name the variable amountToMove to match.

This is a pure rename inside one method, so no other code should need to change, and a quick search should confirm nothing else refers to the old name. I'll leave the wrap-around arithmetic, the five-iteration loop, the comparisons against 6 and 0, and the byte cast alone. A test should pin down the dice list for both a forward target and a wrapped target, so it can show the output is identical before and after.